When the player's car dies in game mode 2 and the revive offer appears, declining it ends the run without the correct death reason or its matching banner. The ending after a declined revive should report the real cause of death, just as a normal game over does.

In the player branch of the death handling, `cachedReason` is set only in the else path, where the camera zooms in and `coGameOver()` runs. The revive path, taken when `GetGameMode()` returns 2 and `playerData.guidance == -1`, never stores the reason. When the player declines, the game-over flow probably reads `cachedReason` and gets a default or stale value from an earlier death. I plan to set `cachedReason = reason` before the branch so both paths have it, and drop the assignment from the else block. I could also add a second assignment inside the revive branch, but one assignment ahead of the condition is simpler and cannot drift out of sync.

The else path behaves the same as before. I still need to check that the decline handler really uses `cachedReason`, and whether it should be cleared after an accepted revive so a later death cannot reuse it. A test should kill the player in mode 2 with guidance -1, decline the revive, and confirm the banner matches the cause of death. A second test should confirm the non-revive ending is unchanged.